After a tool section in the startup foldout (for example "Layers") is opened, folded and opened again, it does not come back as it was: its labels or its position can end up wrong. Reopening should restore the section fully, since users fold and unfold these sections all the time.

When a section folds, the code sets each DesignerLabel to invisible and moves it to (0,0). It then shrinks the parent panel by the label's height and sets the label's height to 0. The same order appears in both fold paths: the loop over ttf.labels that shrinks pp, and the else branch that hides ll and shrinks p. Because the location is reset before the parent shrinks, the parent's resize probably moves the label again. Anchoring or layout notices handled between steps could do this. The label then ends up away from (0,0), and the next open lays it out from a bad starting point.

My fix is to reset the location last, after the parent height and the label height have both changed, so nothing can disturb the label once it is parked. Suspending layout around the block would also work, but it is heavier than reordering three statements. Both branches need the same reorder.

The test should open, fold and reopen Layers, pumping messages between clicks. It should then check that the panel's Left is 0, that every label is visible with a positive height and sits inside the panel, and that the panel's bottom stays within the foldout.